When a report's program period is set to take its range from the data set being printed, and that data set has no supply rows, the report fails instead of rendering. It should produce an empty report rather than crash.

When `PeriodoPrograma.Value` equals `DelConjuntoDeDatosAImprimir`, the branch derives the start and end dates from the `suministros` rows using Min and Max. The comment in that branch already notes that these throw on an empty sequence, yet nothing keeps an empty `suministros` out of it. With no rows to print, the report dies with an exception before it ever shows anything.

The smallest fix is to require `suministros.Any()` in the else-if condition itself. An empty set then skips the branch, and `RangoFechaInicio` and `RangoFechaFin` keep whatever value they had or whatever the following branches set. I still need to check that the later branches, and the report layout, cope with those dates being unset. Guarding inside the branch or catching the exception would work too, but putting the check in the condition matches the comment and keeps the branch body unchanged. A test should cover an empty data set in this mode and confirm that no exception is raised, and a non-empty set should confirm the range still comes from the rows' minimum and maximum.